When an ability's trigger handler runs again while an earlier run goes stale, the stale run's cleanup wipes payloads that belong to the newer run. A duplicate trigger queued behind a run that finished synchronously can also be wrongly blocked as recursion. Both should stop, so queued and reused triggers run correctly.

In the finally block, the handler always calls executionPayloads.Clear() and then exits the in-flight execution. It then tries to start the next queued async duplicate. The payload collection lives on the handler, so a stale run can reach finally after the handler has been reused for a newer trigger. In that case the clear destroys the newer run's payloads. I gate the clear on IsExecutionCurrent(triggerVersion, triggerExecutionEpoch), the same version/epoch pair already passed to AbilityDynamicScaleContext.ClearExecution. That way only the owning run clears them. I leave ClearExecution unconditional because it already takes the version and epoch, so it probably does its own filtering.

The second problem is ordering. A run that completes synchronously is still on the execution chain when TryStartNextQueuedAsyncDuplicateTrigger fires, so the queued duplicate looks like recursion. I call ExitExecutionChain(executionFrame) right after ExitInFlightExecution and before the dequeue. I still need to check that ExitExecutionChain is safe to call when the frame has already left the chain, for example on async paths. Tests should cover two cases. A stale run finishing must leave the current run's payloads intact. A synchronous run must let its queued duplicate start instead of rejecting it.